When an IOB sends a flow-log entry whose value contains '#', the URL it builds for the server is wrong. DYNDATA, for example, is sent as "FEED 800#SPEED_RPM 5000". The queue entry already uses '#' to separate its fields, so the value gets split. Only its first part reaches the server, and the rest is lost or taken as the counter. A raw '#' in the query would also start a URL fragment. Multi-part values such as DYNDATA and SYSINFO need to arrive whole at the server's flog endpoint.

A queue entry for a flow log has the layout timestamp#flow#value#counter. urlFLog decodes it with qDecodeIN and reads fields 0 to 3 by fixed position. The comment where the entry is built already warns that a '#' inside the value shifts the fields. With "FEED 1200#SPEED_RPM 8000", field 2 holds only "FEED 1200" and field 3, taken as the counter, holds "SPEED_RPM 8000". So the value is cut short and cnt carries the wrong data. Escaping or changing the separator when the entry is built would touch the queue format and everything else that reads it. The simpler fix is for urlFLog to trust both ends of the entry: fields 0 and 1 are the timestamp and flow, the last field is the counter, and the value is everything in between, joined back with '#'.

Once joined, the value goes into the query string. A literal '#' there would end the query, and the HTTP client would drop the rest as a fragment. So every '#' in the value must be written as %23. I leave the rest of the value untouched, including the spaces, because the existing URLs already pass it through as is. A value with no '#' becomes a single-element join and comes out unchanged. I also update the comment in the code that builds the entry so it describes the new way of parsing.

The UrlBuilding test currently uses "PROG#O100#12". I will change it to a DYNDATA entry with two '#'-separated parts and check three things: valore comes out as "FEED 1200%23SPEED_RPM 8000", cnt is still 12 at the end, and this holds both for the default server keys and for the INI override case. An end-to-end adapter test should then be able to assert the full DYNDATA and SYSINFO values rather than just their prefixes.